The remote serial link field on the main form is called Serialport_com1, yet the link it holds runs on COM3. A comment already speaks of "COM3", and anyone reading or debugging the remote protocol is misled about which port is involved. The focus helper FocuseID is also misspelled. Rename both so the names match what they do and where they talk, with no change in behaviour.

The form keeps its remote connection in a field named Serialport_com1. The partial-class files read and clear its eCommand, poll Ping, call sendData, read speed, packetNo, Amount and batchNo, and dispose it and null it on disconnect or on return to the idle screen. The batch-handling code already has the comment "received on COM3", so the name conflicts with the real port. FocuseID is a misspelling that shows up at every place that moves focus to the ID box. The cleanest fix is a plain rename to Serialport_com3 and FocusID, done everywhere at once. I will not add an alias or wrapper, because two names for one field is the same confusion again. The COM3 comment then matches the code without further edits.

Both identifiers are spread over several partial-class files, so every use has to change together, including the method's declaration, which probably sits in a file I have yet to edit. The tests reach the field by reflection through SetField and Field using the string "Serialport_com1". The compiler will not catch those, so they must switch to "Serialport_com3" or they fail at run time on a missing field. It is worth a search for any other string-based lookups of either name. The existing tests should then pin down that a Disconnect still leaves the field null and the form back on the start screen.